When a WorkView doctor run selects the orphaned-script, script-whitespace or add-PX style updates, the mismatched-dataset-datasource check, or the Oracle composite-key padding check, the doctor does not find what to run for it. Each of these selected tests should resolve to its update or check.

The tail of the WorkViewDoctorTests enum holds five extra members: CheckForPaddingInCompositeKey, ComponentScripts_RemoveOrphans, ComponentScripts_RemoveWhitespace, ComponentStyles_AddPXWhenNoUnitsUpdate and FieldsCheckForMismatchedDatasetValueDatasource. Their own comment admits their numbers 0x2 through 0x20 were simply picked as unused. The doctor factory switches on these names. A run, however, selects the established members: RemoveOrphanedScripts, RemoveUnnecessaryWhiteSpaceFromScripts, ComponentStyles_AddPXWhenNoUnits, CheckForAttributesWithMismatchedDatasetValueDatasource and CheckPaddingInCompositeKey_Oracle. So the table-update switch falls to its default and throws NotSupportedException, and the standalone checks probably end up logged as errors instead of running.

I could give the placeholders the real members' values, but that only creates duplicate aliases, and a switch that used two aliases of one value would not compile. Instead I drop the placeholders, leaving CheckPaddingInCompositeKey_Oracle as the last member so the "highest bit" comment above it stays accurate. The factory cases then switch on the real members. Any other users of the dropped names still need a look. A test should build the factory and check two things: the table-update selections yield a TableUpdater, and each standalone member resolves to the expected class.